Editing a party in the party panel goes wrong when the new name clashes with another party. The edited values are saved before the duplicate check runs. When a duplicate is found, the same values are also written over the other party's record, and only then does "Party Name Already Exists" appear. The panel also closes even when the save was rejected, so the user loses their input. Separately, adding a new party hides the name box afterwards. A rejected edit should change nothing and keep the panel open, and a new party should leave the name box usable.

In the edit branch of SaveParty, the update of fmaster for the edited Fn_sysId and branch runs straight away, before ChkDuplPartyU is called. If the procedure returns a row, a second update copies the same name, address, tax and licence fields onto that returned id, matched on fn_sysid alone with no branch filter. After that the message box appears. If no row comes back, the else branch runs the original update a second time. So every edit is committed whatever the check says, and a clash also overwrites the other party. btnEditParty_Click then hides PanelParty without knowing the outcome, which means a blank name or a duplicate closes the panel just like a good save.

The fix is to run the check first and write only when it passes. I still build the command with all its parameters and the branch-filtered update text up front, because the else branch needs it. The early ExecuteNonQuery goes, the duplicate branch keeps only the message box, and the else branch runs the prepared command once. That update also sets usrid, which the old repeated statement did not, so the record shows who made the change. I am relying on the duplicate lookup using its own command through the adapter and leaving cmdNewGroupID's CommandText alone. That probably holds, but I need to check how dad is built before I trust it.

For the click handler, SaveParty has to report whether it saved. It returns void, and the blank-name and duplicate paths just show a message. Changing the signature would touch every caller, which I would need to look up first. A private partySaved field is smaller. SaveParty clears it on entry and sets it only after a successful insert or update, and btnEditParty_Click hides the panel only when it is set. Because it is cleared first, the blank-name return and any other early exit leave it false without extra code.

In the new-party branch, setting txtSuplName.Visible to false after the insert leaves nowhere to type the next party's name. I set it back to visible, clear the text as before, and set partySaved so the flag means the same thing on both paths. btnNewParty_Click may not need it today, but it should not give a stale answer if it reads it.

Some edge cases. If an exception escapes after partySaved is cleared, the flag stays false and the panel stays open, which is the right default. Whether there is a try/catch around this still needs a look. If ChkDuplPartyU ever returns the edited party itself, every edit would now be refused where before it was saved anyway. The procedure is passed the current id, so it probably excludes it, but I should confirm. Since the check receives the town, the same name in a different town may not count as a duplicate, and that behaviour stays as it is.

Tests should cover these cases. Editing to a clashing name leaves both records unchanged, shows the message, and keeps PanelParty visible. Editing to a unique name updates only the row matching the id and branch, once, and closes the panel. A blank name writes nothing and keeps the panel open. Adding a new party leaves txtSuplName visible and empty.